In the translation grid, applying a second text filter while a filter is already active asks whether to remove the existing filter. If the user answers Cancel, the new filter is applied anyway and further narrows the rows. Cancel should abort the operation and leave the current filtered view unchanged, so the user can back out safely.

In the translation grid's Filter, after the dialog returns OK, checkClrFilters is called. It shows ShowRemoveFilter, but its `return` on Cancel only leaves the helper. Filter itself keeps going: it builds the new filter with getFilterTrn and runs it on top of the existing one. I'm turning the helper into tryClrFilters, returning false on Cancel and true otherwise, and folding it into the early-exit condition next to the DialogResult check. That keeps the single exit path. I'm not duplicating the message box inline, and I'm keeping Yes (clear first) and No (stack the filters) working as before. The filter form is never disposed, so I dispose it on both early-exit paths and right after the new filter is read. The TM-side filter already returns on Cancel, but it gets the same disposal. Both places also get a safe `as` cast on EditingControl.

The test applies one text filter on the target column and checks that one row is left. It then sets the message answer to Cancel and applies a second filter with "Stop". It should pin down that the remove-filter question (info.AskRemoveFilter) was asked, that the row count stays at one, and that the visible row is still "World".